The panel-building code is hard to read and maintain. The factory methods it calls to make groups, row layouts, labels, sliders and similar controls have meaningless hash-like names. So do the calls that post or clear status messages on the application timer. When editing a panel, nobody can tell which kind of control a call makes without looking it up. The same calls repeat across many panels, so this adds up. These methods should have plain descriptive names at every call site, with no change in behaviour, arguments, defaults or layout.

In the GraphPanel's layout code, every control comes from `AppStartup.notifier`, but the method names tell you nothing. One call makes the titled group. One makes the frame whose values are set later. One makes each text label. Six calls to the same method build the numeric inputs for height, diameter, columns, rows, brace and angle. You can only tell these apart by their argument shapes. A title and a null go to the group. A single null goes to the frame. One string goes to a label. A key, default, minimum, step-like values, a unit string and an empty string go to the slider. The timer calls are just as unclear. `ClearPreviewMessages` passes `cze.Preview` to one opaque method. The out-of-bounds check in the vertex loop passes a localized warning, `MessageButtons.Warning` and `cze.Preview` to another.

The need is readability, not a fault. Nothing about behaviour changes. I rename the factory and timer methods on their declaring types to names that say what they build or do: `CreateGroup`, `CreateRuleSet`, `CreateLabel`, `CreateSlider`, `AddEntity` and `AddNamedEntity`. Then I update every caller. The other panels use more of the same factory: a checkbox-like text item, an integer slider, an image list, a named item and an image box. They get `CreateTextItem`, `CreateIntSlider`, `CreateImageList`, `CreateNamedItem` and `CreateImageBox`.

I could leave the old names and add readable wrappers that forward to them. That keeps two names for one thing, and callers would drift between them. A straight rename through the IDE is cleaner. The compiler will flag any call site I miss, because the old names stop existing. The `ClearPreviewMessages` wrapper keeps its name and its single call. I am only renaming what it calls, not changing what it passes.

There are a few things to watch. The same methods are reached through both `AppStartup.notifier` and `AppStartup.Controls`. That probably means one type, or one interface with one implementation, but it still needs a look so every declaration is renamed together. The float slider is called with seven arguments in most places and six in the nesting panel, which omits the trailing empty string. That probably means an optional parameter or an overload, and whichever it is must keep working under the new name. The integer slider is a separate method from the float slider, and the two must not be merged by accident. Anything that reaches these members by reflection or by string name would not be caught by the compiler. I need to search for that.

Several other panels and views change with this one: the filter panel, the nesting panel, the second parameter panel and the zoom settings view. Further files probably do too, wherever these factory methods or the timer calls appear. Field initializers in the parameter and zoom views call the factory directly, so they need the same treatment as the `BuildLayout` methods. Arguments, encoded lookup keys, defaults and frame values all stay exactly as they are.

Since this is a pure rename, the main check is that the whole solution compiles with no old names left. A useful test builds each panel's layout and asserts that the controls are created with the same defaults as before. For GraphPanel that means a height of 50, a diameter of 4, columns and rows of 2, a brace of 0.5 and an angle of 30. It should also check that the out-of-bounds path still posts a warning on the preview channel, and that clearing preview messages still targets the preview channel.